The generated Quatazo.Data model cannot be used as it stands. Its entities refer to each other: a listing or profile has an address, a profile has a preference, and a preference has a neighborhood. But the assembly does not carry the schema and relationship metadata that Entity Framework needs to load and save those navigations. I want a program to be able to save related records through QuatazoDB and read them back with their relationships intact.

The entity classes in this file sit in the Quatazo.Data namespace behind a Contexts region. Nothing at assembly level marks the assembly as carrying an EDM schema, and nothing declares the associations between the types. In the EF v1 object layer, the metadata workspace discovers entity types through EdmSchemaAttribute. It resolves navigation properties through EdmRelationshipAttribute entries whose names match the CSDL. Without them, setting listing.Address or profile.Preference, or calling Include("Profile.Preference.Neighborhood"), probably fails at runtime. The fix is the standard generated form: one EdmSchemaAttribute, plus one EdmRelationshipAttribute for each association. Those are Listing_Address, Profile_Address, Profile_Preference and Preference_Neigberhood. Each has Address, Preference or Neighborhood on the ZeroOrOne side and the dependent type on the Many side.

The relationship names, the "Quatazo.Data" namespace and the role names have to match the embedded CSDL exactly. That is why I keep the misspelled "Neigberhood" rather than correcting it here. Whether the CSDL really uses that spelling still needs a look, and renaming it would mean changing both sides at once. The navigation properties on each entity must also use the same relationship and role strings. The example program that creates Quatazo.db and round-trips records is the natural test. It should pin that saved navigations reload, including the address's listing and profile collections and the profile's preference and neighborhood.